When an Avant2 person's postal address is already stored for the entity, the update process fails to pick up that stored address. It then tries to compare against nothing and breaks. The process should take the stored address that the database lookup identified and compare it with the incoming one, so existing addresses are reused and kept up to date.

Right now, once BuscarSiExisteDireccionEnBD returns a non-blank value, the code looks in entidad.direcciones for an address whose Direccion text equals that value. It orders by idDireccion descending and takes the first. But the value the lookup returns identifies the stored row by its idDireccion, not by its text, so the Direccion filter finds nothing. FirstOrDefault then yields Nothing, and the next line reads dirPostal.Direccion, which fails. The fix is to match on the id instead, comparing CStr(x.idDireccion) with sDireccionOrigen. Re-implementing the text search here would duplicate the lookup's logic. The descending order can stay and is harmless with a unique id. I also reword the comment so it no longer describes a text match.

The later comparison is unchanged. It still ignores case and all spaces, so "Calle Mayor , 5" still matches "CALLE MAYOR,5". A test should store an address, feed a person whose address differs only in case and spacing, and check that the stored row is found and reused without an exception. With several addresses on the entity, it should check that the row with the returned id is the one chosen. One case still needs a look: the returned id may not be among entidad.direcciones, and then dirPostal would still be Nothing.